The XML doc comments in the shared list forms are written in Persian. This covers the base list form for simple definitions in View.Personnel, plus its siblings for records, part makers and customer price patterns. Contributors who don't read Persian can't follow what these forms promise: how insert and edit are chosen, what the parent parameters mean, and how a double click or Enter returns a selection. IntelliSense shows the same text. The comments should be in English, say the same things, and stay short. The code's behaviour must not change.

FrmShowList is a base form that child forms fill in. Each child supplies ShowInGrid, ShowParents, Insert, Update and Delete delegates, gives its own column names, and can set IsSelect and SelectedCode. Every comment on this contract is Persian. That includes the class summary, the field summaries and the seven constructor params from title through parentName. It also includes the notes on dgvList_SelectionChanged and btnSave_Click. Anyone writing a new child form has to work out the contract from those comments, so they need to be readable.

My plan is to translate each comment where it stands and keep its meaning, instead of rewriting or extending it. The Insert summary has to keep the argument order (manual code, name, parent code) and the rule that it returns the new code or -1. The btnSave_Click note has to keep two points: with no row selected the form inserts, otherwise it edits, and a manual code must be numeric. The parentTitle param must still say that an empty value means the list has no parent. parentColumn must still say it names the parent code column both in the rows and in the parent list. I'll keep 'SelectedCode' quoted as it is now, since it names the field.

I'll change only comments: no identifiers, signatures, default arguments or logic. SelectedCode stays initialised to -1 and IsSelect to true. The constructor defaults stay as they are: manualCode is false and the parent strings are empty. The sibling forms get the same treatment in the same pass. FrmShowRecords keeps its ChooseRow caveat about role access disabling the edit button, and its search note about matching from the start or anywhere, depending on settings. FrmShowPMaker keeps its MakerCode and IsSelect behaviour, and UCPriceCustomer keeps its note about the Code and name columns. Other forms that still carry Persian doc comments probably need the same work, and I should grep for them.

Nothing in runtime behaviour changes, so there is no new behaviour to test. The check is that the project still builds with the same public surface and that the doc XML is well formed, for example that the param names still match the constructor parameters. I'll also compare each English sentence against the code it describes, such as the save path and the -1 sentinel, so the translation says nothing the code doesn't do.